A 24-bit BMP whose header declares more pixel rows than the file contains gets handed to the native JPEG conversion as if it were complete. The converter should instead reject such a truncated bitmap. The example program should then exit with failure and write no output file. This should be covered by a test.

Today the helper pads a too-short file with zeros up to 54 bytes and passes pointers into a copy of it to ImgConv.Bitmap2Jpeg. The pixel pointer comes from the offset at byte 10. Bitmap2Jpeg gets no data length, so it probably reads as many rows as the header declares. For a 13×16 24-bit header with no rows, that read goes past the allocated buffer. Only the managed side knows the real length, so I check there before calling. I compute the end as the offset plus the row stride times the height. The stride is width times 3, rounded up to a multiple of 4, computed in Int64 to avoid overflow. If the offset is negative or the end exceeds the buffer length, I return -1 with an empty array. The native call then reuses the same offset.

A negative height, meaning a top-down bitmap, makes the end smaller and so passes the check. That case probably still needs a look. The check also assumes 24 bits per pixel. The test builds a 54-byte header for 13×16, width 13 giving a padded stride. It then runs ImgConvExample.Program.Main and asserts a return of 1 and that no .jpg file exists afterwards.